The replay rule for older packs is only checked when the player leaves the clear screen by tapping Next. Players can also back out with the escape key, and that route should obey the same rule. Replaying an already-cleared level must pay no coins and must not pull saved progress back. The test should cover escape too, so a regression on that route gets caught.

The test ReplayingAnOlderPackPaysNothingAndNeverPullsProgressBack loops over (level, words, next) tuples. For each one it replays a level from a returning player's save and swipes the words. It then takes a screen, always taps OnNext, and takes another screen. It asserts that the clear object appears first, that the expected next screen follows, and that the coin text reads "0". The way the player leaves the clear screen is hard-coded, so the escape path never runs. If escape handled coins or progress differently, nothing would notice.

I'm turning the leave action into a fourth tuple field and splicing it into the script where "tap OnNext" was. The existing cases keep "tap OnNext", so their behaviour stays as it is. I add a Level 2 case that uses "key escape" and expects LevelPopup on the second screen, which is probably where escape returns. Extending the data is better than writing a separate test, because the setup script and assertions are identical. The new case has to pin down the "0" coin text and whatever assertions follow, to show escape also pays nothing and keeps progress intact.